The test TraceErrorsGoToTheLogJournal adds a logging trace listener to the global Trace.Listeners and never takes it off. Later tests in the same process, such as the new web service tests that work with the Log journal, can then pick up stray trace entries. The listener should be removed once the test finishes, whether it passes or fails.

Right now TraceErrorsGoToTheLogJournal builds a listener with LoggingListener() and adds it straight to Trace.Listeners. It calls Trace.TraceError and Trace.TraceInformation, then polls the "Log" file via FileDataManager up to 50 times, with a 100 ms sleep each time, until entries appear. The listener stays registered for the rest of the run. Trace.Listeners is process-wide, so any error trace output in later tests, including failures inside the add-in, keeps writing into the Log journal. That probably matters more now that other tests in the "AddIn" collection write the journal and assert on its exact contents, such as expecting it empty after upload or holding exactly 101 items.

I'll keep the listener in a local variable and remove it in a finally block. That block wraps the tracing calls and the polling loop, so cleanup also runs if reading the file throws. I declare log before the try so the Single and "Error" assertions can still follow after the listener is gone, and those assertions keep their current form. Waiting for asynchronous writes stays inside the try, so the listener is still attached while the journal fills.